When a display is opened on a window, its back buffer starts out as transparent black instead of the window's background. The first Present therefore shows black, or leftover content, wherever nothing was drawn. The buffer should start out as a surface cleared to the window's background colour.

Right now the constructor creates mBuffer as a new Bitmap the size of target.ClientSize, with each side at least 1. A fresh Bitmap is all zero ARGB, so any area the caller leaves undrawn goes to the window as black or transparent on Present. That doesn't match a cleared surface, and it can look like stale content. The fix is to clear the new bitmap once, through a short-lived Graphics, to target.BackColor with alpha forced to 255. Forcing the alpha matters because BackColor can carry transparency, and a partly transparent buffer would blend with whatever is already on the window. Clearing here at creation, rather than inside Present, means drawing done between opening and Present is not wiped out. The drawing Graphics object stays a separate, long-lived object. I also update the class summary to say the buffer is cleared.

Other places where mBuffer gets reallocated, for example on a resize if there is one, probably need the same clear, and I still need to check for them. A test should open the display on a window with a known BackColor, call Present without drawing anything, and check that pixels come out in that colour at full alpha. A second case should give the window a BackColor that has partial alpha and check the pixels are still fully opaque.